The battle pass tests open the pass by calling BattlePassDlg.singleton.SetVisible(true, true) directly. No player can do that. A real player reaches the pass only after the server opens the system and the HUD icon appears in the main interface's system grid, and then taps it. Because of this the tests never exercise the route people actually use, and a broken or missing HUD entry would go unnoticed. The tests should open the pass the way a player does, from the hall by tapping its HUD icon, and the other system tests should follow the same pattern.

Right now the hall helper enters the hall scene, runs a frame, and makes the dialog visible by hand. Several tests also reopen the book with the same direct SetVisible call: the one that checks the book asks for info again as it opens, and the ones that check the first tab and the fromDailyTaskFollow path. The HUD red-point test goes further and forces XMainInterface visible before it enters the hall. All of this goes around the main interface's m_SysGrid button named "XSys_BattlePass" and around the system-open gate behind it. That means a regression in wiring the icon to the dialog would pass every test.

My fix is a small private helper in this file. It marks XSys_BattlePass open through XGameSysMgr.SetSysOpen and then clicks that grid button. I'll use it in the hall helper and at each reopen point. I'm keeping the closes as direct SetVisible(false) calls, because closing doesn't depend on the HUD. I'm also leaving the hall entry where it is, so the HUD is built the way the scene builds it, and the red-point test can drop its manual XMainInterface.SetVisible. Another option would be to leave the direct calls alone and add one separate HUD test. I'd rather not, because then most tests would still take a path no player can take. The other system test files are getting the same treatment.

One edge case is whether a reopen click issues the same requests as the direct call did. The info-count assertions still expect infos + 2 after the book reopens in the test that checks it asks again, and infos + 1 on the later reopen. If the HUD route sent one more request, as the dragon spirit hall does, those counts would need adjusting, so I need to check them. The tests should pin down that the icon click really opens the book or the task handler, the request counts, and the red point on the icon.